The order slicing form silently swallows exceptions when it closes, when its view initializes, and when it loads bulk order data, so failures leave no trace for support. Also, when rows are added to the grid from a background thread, the status that results is lost. Errors should be recorded, and the add-to-grid status should be returned correctly no matter which thread calls it.

Three places in OrderSlicingForm have catch blocks that swallow exceptions: the FormClosing handler, InitializeView, and LoadOrderSlicingData. The last one only pumps messages with Application.DoEvents in its catch. Any exception in these spots disappears, and the finally block still clears lblProcessMsg, so a failed load looks just like an empty result. The form probably already reports errors through ErrorLogger.HandleError, which takes a context name, the exception, and the form name. I'll use that in each catch rather than rethrowing. A rethrow during closing or loading would change behaviour and could crash the UI, and these paths were written to carry on. I'll keep the DoEvents in the load catch and the finally as they are, and reword the comment there so it no longer says the error is swallowed.

The second bug is in the AddToGrid marshalling. When InvokeRequired is true, the code calls this.Invoke on delAddToGrid but throws away the return value, so AddStatus stays "" for calls from a background thread. Control.Invoke returns the delegate's result as object. I'll cast that to string and assign it to AddStatus, assuming delAddToGrid returns string, which still needs a check. A test should confirm that a call from a background thread returns the same status as a call from the UI thread. It should also confirm that a forced exception during load is logged and the process message is still cleared.